Per-device protocol settings are lost whenever the plugin configuration is saved and reloaded. A device's XML element holds its name, active flag, type, react output and output links, but nothing about its protocol. After a restart every device falls back to default protocol behaviour. Protocol settings should persist with each device, across every input plugin.

Right now this plugin writes each device as an element carrying Serialnumber-style identity, Name, isActive, DeviceType and ReactOutputID, plus one outputID child per connected output. On load it reads those values back, blanks ReactOutputId when needed, clears ConnectedOutputPlugins and replays the output relations. Protocol settings are never written, so a reload probably leaves the constructor defaults in place. I don't want each plugin serializing protocol fields on its own, because the same gap exists in the MUX, COM-port, Mahr and other input plugins. So the device gets one pair of helpers. ProtocolAttributes() yields the attributes to put inside the XElement, and LoadProtocolAttributes(element) reads them back. Every plugin then calls that same pair.

On load I call LoadProtocolAttributes right after the ReactOutputId handling and before the output links are rebuilt, so it works on a fully constructed device. Older configuration files won't have these attributes. The loader needs to tolerate their absence and keep the defaults, and I still need to check that it does. A test should save a device with non-default protocol settings and reload it, check that the values survive, and check that a file without the attributes still loads with defaults.